Several screens in the generated scene are only half wired. In the Painter, the Line, Rectangle and Circle tools have nothing on the sheet to draw into, so a drawn shape cannot be previewed, accepted and merged into the picture. The book's edit bar has a quick action for renaming the one selected element, but it does nothing. The chat composer expects to set the sentence picture's aspect ratio and cannot. The sentence bar's cards are not laid out as a grid, so dragging a card to a new place does not give the right order. All four should work as the tests expect.

This builder assembles the scene in code, and the components it creates expect objects the builder never supplies. The Painter setup creates the sheet with its PainterSheet and an EventTrigger that starts a tool on touch and paints on drag. It gives the painter no line, rect or circle objects. The shape tools probably copy one of these onto the sheet while the user drags and keep the copy until the layer is accepted. With nothing to copy, the Line tool fails. I want each shape under the sheet, built from the children its script reads. PainterLine needs an obj RectTransform holding node1, node2 and inter. PainterRect needs a rect holding six side images: lineR, lineL, lineU, lineB, lineRO and lineLO. PainterCircle needs a circle image. A small local helper that makes an Image child and returns its rectTransform keeps this short.

PainterRect has six public fields of the same kind. Setting each one through typeof(PainterRect).GetField in a loop over the names is shorter than six nearly identical lines. If a field is renamed, GetField returns null and the builder fails at once, which is the signal I want. Every shape also needs its painter reference. It is serialized but hidden in the inspector, so the builder has to set it here. Each shape then starts inactive, because the tools show it only when used and a visible empty shape would sit on the sheet.

The sentence bar keeps its gLayoutGroup on some object of its own, probably a generic placeholder. The cards live in container, so nothing arranges them, and dragging a card does not reorder them as expected. I destroy that placeholder object and add a GridLayoutGroup directly on sentenceBar.container. This has to happen before the suggestion strip is moved into container. The strip becomes a child of the grid and sits after the last card, which is where the existing comment says it belongs. I use DestroyImmediate because this runs while the scene is being built, and a deferred Destroy would leave the old object in place. I still need to check that nothing else keeps a reference to the removed object.

Two smaller gaps are in the same file. The composer in ChatController sets an aspect ratio on the sentence image, probably via GetComponent<AspectRatioFitter>, and that returns nothing today, so I add the fitter to sentenceImage. The View_Book edit menu is built by EditMenu but has no handler for AdditionalFunctionsForSelected. I attach an OnClick to that node calling the method of the same name, the way SelectAll is wired for the boards screen a few lines further on.

Other wiring in this change belongs with this work. The list-image prefab gains a LayoutElement. The new-pictogram Close button calls InvokeAndDisable instead of Disable. The edit screen's Close button also calls EnableDisableCallback. MailComposer and View_Passport buttons are registered in the same table of button bindings.

The tests should fix the behaviour in place. In the Painter, drag the Line tool from the sheet to its ShRU corner. Exactly one PainterLine copy should exist, since the tool's own is hidden, and its width should equal that distance. layerAcceptBtn should become active. After accepting the layer and then the picture, no copies should remain besides painter.line, a result texture should exist, and nothing printed should contain "error". For the sentence bar, tap three words, drag "lubić" onto "ja", and expect the order lubić, ja, chcieć.